In the failure-handling paths of the content resolution pipeline, failure responses are first assigned to a local variable that is only returned on the next line. This adds noise to already nested lambdas. The code should return these responses directly, with unchanged behaviour.

In the fault continuation and in the catch block inside the per-request lambda, the code builds a FailureContentResponse or FailureContentNodeResponse into a local such as invalidResponse or invalidNodeResponse and returns it right away. In the catch block, which wraps only e.Message in a new Exception, both locals exist only to be returned. In the continuation, FailureContentResponse follows the same pattern. I'll return the object-initializer expression directly in those spots. The continuation's node branch keeps its explicit cast to IContentResponse, which probably guides lambda return-type inference, so I leave that branch as it is.

This is a pure readability change. The constructor arguments and the ResponseMetadata copies from request, nodeRequest and req stay the same, so failure responses should be identical. No new test is needed. The existing tests that cover faulted resolution and exceptions thrown per request should still pass unchanged. I'd confirm they assert the metadata and the message-only exception.